Generic code that handles current accounts and documents linkable to transactions can't read basic facts through the shared interfaces. It can't get an account's id, or a document's title, date and total. The goal is to let such code treat loans, receipts, salary advances and dollar purchases uniformly without knowing their concrete class.

Today ICuentaCorriente exposes only display labels plus the two DataTable listings, so code working against it has no way to identify which account it holds. IAsociableConTransaccion exposes asociado, por_asociar and tiene_transacciones but not what the document is. A caller showing or matching associable documents must therefore cast to concrete classes. Those classes already have the data in matching shapes: ReciboPrestamoTerceros and PrestamoTerceros have total, BoletaSueldoAnticipo has fecha and total, and CompraDolares has titulo and fecha. So I am declaring id on ICuentaCorriente, and titulo, fecha and total as read-only members of IAsociableConTransaccion.

Every implementer then needs Implements clauses. Names can differ: BoletaSueldoAnticipo maps its private titulo_asociacion to titulo, and ReciboPrestamoTerceros maps fecha_emision to fecha. ReciboPrestamoTerceros's titulo takes a nuevo parameter, so it can't satisfy the parameterless titulo and needs a separate member, which I still need to check. Implementers of ICuentaCorriente also each need an id. Tests should confirm that each class, accessed through the interface, returns the same fecha, total and titulo as its own properties.